The recent-update gate lets execution proceed when detection already saw an update under 10 days old but the fresh query returns a slightly larger value, for example detection 2 and query 3. The gate should block whenever the newer of the two ages is under 10 days. The reason it reports should carry that newer age.

Right now the gate takes the fresh `gates.RecentUpdateDays()` result and blocks only if it is under 10 and also strictly smaller than the `recentUpdateDays` value parsed from `detection.State`, or if detection recorded none. So detection 12 with query 3 blocks, but detection 2 with query 3 falls through to null, even though an update within the window clearly happened. The extra "newer than detection" condition was meant to let only a newer update count. In practice it throws away a recent update that detection observed.

I'll take the minimum of the queried value and the detection value, falling back to the queried value when detection has none. I'll block when that minimum is under 10 and pass the same minimum to `Planner.RecentUpdateReason`. If the fresh query returns null, the gate still returns null, as before. Tests should cover detection 2 with query 3 (blocks with 2), detection 12 with query 3 (blocks with 3), no detection value with query 3, and both at 10 or more (no block).